Two problems need fixing. Choosing "next level" from the pause menu opens the level list with the game still frozen and the sound muted, and it should resume normally. Sharing a screenshot on Android hands other apps a raw file path they cannot read. Shared images should open in the receiving app.

PauseSetting.NextLevel only loads PlayScreen and sets levelbool. When it is reached from the pause menu, whatever pausing set on Time.timeScale and AudioListener.pause probably carries over into the reloaded scene. So NextLevel should set AudioListener.pause back to false and Time.timeScale back to 1 before loading. The test should run PauseSetting.pause first, then NextLevel, and assert a timeScale of 1 and unpaused audio along with the existing scene and canvas checks.

In ShareImage the intent carries Uri.parse("file://" + destination), which points at a file private to the app. Receiving apps probably cannot open it. I'll build the URI with androidx FileProvider.getUriForFile(currentActivity, Application.identifier + ".fileprovider", new java.io.File(destination)) and add flag 1 (FLAG_GRANT_READ_URI_PERMISSION). Since this needs currentActivity earlier, I'll fetch it before building the URI rather than just before startActivity. The provider also has to be declared in Plugins/Android. I'll also Destroy the screenshot texture once it is encoded. The test should check for getUriForFile with that authority and path, the addFlags(1) call, and that no "file://" appears.